Screen dimensions are read from several different constants: BaseMenu's SCREEN_WIDTH/SCREEN_HEIGHT, Main's SCREEN_WIDTH/SCREEN_HEIGHT, and TitleScreen.WIDTH. Layout code should all use one screen-size source. Otherwise centering stays correct only while those separate constants happen to agree.

In this level screen, the constructor centers trackName once. It uses BriraVo.MenuSystem.BaseMenu.SCREEN_WIDTH and SCREEN_HEIGHT, minus the scaled string width and font height, halved. DrawScreen then passes BaseMenu.SCREEN_WIDTH as the wrap width. Each screen picks its own constant, so a change to the screen size has to be repeated everywhere. I'm moving the code to Main.screenWidth and Main.screenHeight, which the menu, extras and espionage screens are also switching to. I'm not keeping a BaseMenu alias, because a single source is the point of the change.

The centering math stays as it is. It still multiplies by scale, and that must be the same scale DrawString gets, or the text drifts. The text still fades by 1 - maskAmount. The center is computed once at construction, so this only works if Main.screenWidth and Main.screenHeight are already set when the object is built. That needs a check. A test should confirm the text is centered for a known width and height.